The "add friend" link in the album pages builds its JavaScript-in-attribute escaping by hand, nesting HttpUtility.HtmlAttributeEncode around HttpUtility.JavaScriptStringEncode. Many other pages repeat the same nested call. There should be one shared helper for this, used everywhere, so the escaping stays consistent and lives in one place.

In the album page, when FriendStatusID is 0, the code builds an AddFriend javascript: href. The name unm is passed through JavaScriptStringEncode, then "%" is turned into "\x25", and the result goes through HtmlAttributeEncode. Several other pages do the same nesting: the search page, the network page's JsArg, the user pages, and the ajax handlers. The search page even has its own private EscapeScriptAttr. I plan to route every one of these through Input.JsAttr in SollaDor.Common. That keeps the call sites short and puts the escaping order in one place.

One catch is the "%" replacement. Today it runs after JavaScript encoding but before attribute encoding. If I append .Replace after JsAttr, it runs after attribute encoding instead. Attribute encoding produces no "%" of its own, so the output should probably be the same, but I still need to check that.

A test should check that a name containing a quote, a backslash, "&" and "%" comes out the same as it does with the current nested call.